The multicast port check in the global settings workspace stores its result in a variable named `isInRange`, which is true exactly when the port is invalid. The name says the opposite of what it means and needs a comment to explain it. Readers should be able to trust the name without behaviour changing.

Right now the code parses `textBoxMulticastPort.Text` with `Int32.TryParse` and sets `isInRange` to true when the text is not a number or the value falls below `PortMin` or above `PortMax`. When that flag is true it formats `RangeOfValidMulticastPort` with the bounds and throws a `SyravexException`. The logic is correct but the name is inverted. The comment above it exists only to warn readers that the name is wrong, which is a sign the name itself should change.

I'd rather rename the variable to `isOutOfRange` than negate the expression to match the old name. Negating it would mean rewriting a compound condition and the `if`, which risks getting a bound or the not-a-number case wrong. A rename keeps the boolean expression and the throw identical. The variable is local, so only its declaration and the `if` need updating. The comment can then drop its "despite its name" caveat. Nothing else in the file should reference it. An existing or simple test should confirm that non-numeric input and values just outside `PortMin`/`PortMax` still throw, and that the boundary values themselves pass.